The tile-group method that deals melds and lists completing tiles is called `FindCruuect`, a misspelling. It and other garbled identifiers and comments across the game scripts make the code hard to read and search. They should read correctly (`FindCorrect`), and behaviour should not change.

`TileCondition.FindCruuect` resets the strings and fills `listUnion` and `listListen`. Its name is a typo for "correct". It is called from `MainControl`, from `MainControlHard`'s retry loop, and twice in the test class, once per size loop and once in the special-mode sampling. Renaming it to `FindCorrect` means every call site must change with it, or the build breaks, and the doc comment should change too. The tests here are probably the only place in this file that needs updating.

While I'm at it, I'll clean up the similar slips: `AddToSHowList`, `RushTIme`, `WaitTWEEN`, `onclick`, the "MainControlHardly" comments and the unclear `LengthW` notes in SetManage. I'll leave the string keys alone. This is purely a rename, so no test should need new assertions. The existing tests still pin the tile count equalling the group size, no tile appearing more than four times, and specialMode sampling, now through the new name.